On a payment voucher such as Amount Receive Receipt, removing a line with "Remove Selected Row" updates the net total but leaves the amount in words stating the old total. A printed voucher can then show words that disagree with its figures. After a removal, the words should match the new total, just as they do after adding a line.

When a line is removed, the handler sums the remaining rows into BillAmountNet and formats it. Then it reaches the donttotalwithout label and hides FormStrip. Nothing rebuilds InWords, so it still holds the text for the previous total. AddBtn does it differently: it clears the helper boxes LoadLetterTxt, MajorTxt, MinorTxt, InWordsMajorTxt, InWordsMinor, InWords, LenTextBox, finddot and RightTextBox, copies the total into FullAmtTxt, and enables inwordsseperatetimer, which probably builds the words. I'll repeat that same reset in the removal path, before the label. I won't write a second converter or call the conversion directly, so the words always come from one routine. The reset has to run after BillAmountNet is reformatted, because FullAmtTxt takes its value from there.

The test adds 77 and 650.50 and waits for "Seven Hundred Twenty Seven Dollars And Fifty Cents Only". It then removes the selected row and checks that BillAmountNet reads 77.00 and that InWords becomes "Seventy Seven Dollars Only". The words come from a timer, so the checks wait rather than read the box at once. The test also closes the voucher and expects only the close prompt. That confirms the removal itself raised no other message.